The OnAfterAdd key generation for new log entries (IdNotaEntradaLog) can throw OverflowException. This happens about once in four billion adds, when the GUID's first four bytes read as int.MinValue. Adding a row should never fail this way. The key should still be a random, non-negative Int32.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive Int32 result for int.MinValue, so it throws OverflowException. The add then fails for no reason the caller can do anything about. The same pattern shows up in many OnAfterAdd methods: IdLogMotivoDesvio, IdNotaLoteMov, IdPerfilFk, IdNotaSatEmail, IdNota, IdNotaLote and others. They all need the same fix, and their comments need updating.

I'll AND the value with int.MaxValue instead. This clears the sign bit and can never throw. Using a checked cast or retrying would be heavier and add nothing. The mapping does change: bytes FE FF FF FF give 2147483646 rather than 2, and int.MinValue becomes 0. The result stays in the range 0 to int.MaxValue, is still random, and still has no uniqueness check, so the existing comments about collisions and unique indexes still hold. A test should check that int.MinValue maps to 0 without throwing, that -1 maps to int.MaxValue and -2 to 2147483646, and that positive values come through unchanged.